The Stunning Showmanship clone can dash at its target more times than its configured attack count allows. The extra dash happens when the clone loses reach of its target after landing a dash, runs after it, and enters its attack again. The count then appears to start over. With the clone set to one attack, it should charge and dash once, chase the target if it has to, and then dissolve out when it is beside the target again, with no second charge. This matters because the number of attacks is a balance parameter of the power, and extra dashes break it.

Right now the clone's Attack coroutine sets m_NbOfAttacks from m_Data.m_NbOfAttacks every time it starts. Per its own comment, that happens on every entry into ATTACK, and ChargeAttackHit takes one off after each dash lands. The loop is supposed to despawn the clone when no attacks are left. The state machine can leave ATTACK when the target moves out of reach and go to SEEK, probably, and then come back into ATTACK. On that return the counter is refilled, so a clone tuned to one attack charges a second time after the chase. That is the bug: the budget belongs to one spawn, not to one stay in ATTACK.

The fix is to set the counter once per spawn, in Init, next to where m_Knight is taken from m_Data.m_Caster and before InitStateMachine runs. Attack then just uses whatever is left. I could instead keep the reset in Attack and guard it with a flag, but that is an extra piece of state that duplicates what Init already means for a pooled object. Init runs each time the clone comes out of the pool, so a reused clone still starts with its full count. I still want to check that Init really is called on every spawn and not only once at creation. If it isn't, the count would leak across uses.

On edge cases: if the count is zero when Attack is entered after a chase, the clone should despawn at once rather than charge. The loop's existing check for no attacks left should cover that, but the test has to prove it. A target that dies still sends the clone back to idle, and that path does not touch the counter. The comment that describes the reset on entry needs to move to Init so it stays true.

The test should drive the real flow from the combat HUD on the try-it-now goblin. Once the power data loads, I set m_NbOfAttacks to 1 on the StunningShowmanshipData. When the clone shows up I place it beside the goblin. I count rising edges of m_ChargeUp going active. Once the private m_NbOfAttacks reaches 0 after the first charge, I move the clone 5 units away. That forces it to run after the goblin. When its state machine is in CHARGE_KNIGHTCLONE_STATE.SEEK, I put it beside the goblin again so it goes back into its attack.

The coroutine keeps counting until the clone is no longer active in the hierarchy, which means it has been pooled. The assertion is that exactly one charge happened, and that the cast from the HUD finishes within its 600-step budget with a null result. Before the fix, the same setup would count a second charge.